The control code in ZalbeTia.Controls is full of throwaway locals: booleans named flag, flag2, flag3 and flag4 that only feed an if, a copy of form1 kept just to read a property, and a bool stored only to assign Pushed. They make simple logic hard to read and review. The code should state these checks and assignments directly, and behaviour must stay exactly as it is: the same icons returned for each hide direction and visibility, and the same skin path fallback.

Right now the Pushed setter copies value into a bool named flag and then assigns that to base.Pushed. The image getter handles each HideDirection the same way: it stores this.Control.Visible in a flag local and tests it with ! before returning the opposite-direction ControlHider graphic from Dranefen.Skin.Skin. The skin-path getter casts FindForm() to SkinnedForm and reads the icon button path. It stores !string.IsNullOrEmpty(path) in flag3 and tests it. When the path is non-empty, it copies form1 into form2 and returns form2.SkinDesign.IconButton.Path. Otherwise it falls back to m_DefaultSkinPath. None of these locals is read twice or kept for later, so each one can be inlined.

I'll inline the expressions where they are used. Each one reads a property once at the same point as before, so the order of evaluation doesn't change. this.Control.Visible is still read once per branch. One case needs care: the path getter already holds path, so returning path would also be correct. But I'll keep re-reading form1.SkinDesign.IconButton.Path so the only change here is dropping the redundant form2 alias. Collapsing the four direction checks into a switch or a lookup table is possible, but that changes the structure more than this cleanup calls for, so I'm leaving the structure alone.

The same cleanup is going through other files in the project: temp aliases for Handle, Transform, Value and LargeChange, and the (object) casts on node comparisons. This file needs nothing beyond its own edits. A test should confirm that each HideDirection with Control.Visible false still returns the mirrored hider graphic. It should also confirm that an empty IconButton path still gives m_DefaultSkinPath, and that setting Pushed still reaches the base.